InterstitialAd and FullscreenVideoAd each carry their own copy of the same completion callback, the same one-shot Complete helper and the same close handler. Any change to how fullscreen ads finish has to be made twice and can drift. I want a single shared definition, with no change in behavior.

Today both InterstitialAd and FullscreenVideoAd derive from AdSlot. Each declares a public Action OnCompleted and a private Complete that takes the callback, clears the field, then invokes it, so it fires at most once per assignment. Each also subscribes a lambda to its Closed event. The lambda ignores other ad ids, then calls Complete and LoadAfterClose. The failure handlers differ slightly between the two classes: the interstitial also calls OnUnloaded before Complete. So those stay in the subclasses.

I'll put an abstract FullscreenAdSlot between AdSlot and the two classes. It holds OnCompleted, a protected Complete, and a protected OnClosed(string) with the id check. Each constructor then subscribes OnClosed directly. I prefer this to adding the members to AdSlot, because other slot types probably have no completion concept. Both files drop the System using once it's unneeded. A test should check that OnCompleted fires exactly once on close or failure, that closes for a different id are ignored, and that a reload follows a close.